In the workflow web service proxy, code that starts one of the asynchronous calls and subscribes to its completed event (getWorkflowsByTypeCompleted, setDefaultWorkflowCompleted, setDefaultWorkflow_Completed, waitForHumanStepCompleted, or the three waitForProjectGroup…Completed events) cannot count on its handler running. The completion callbacks check and call internal members with unclear names rather than the events callers subscribe to. Results, errors and cancellations can therefore be lost without notice. Each completed call should reach the handlers on its public event, with result, error, cancellation flag and user state passed through as they are.

Each asynchronous operation in this proxy has a private completion callback, such as OngetWorkflowsByTypeOperationCompleted and OnwaitForHumanStepOperationCompleted. The callback casts its argument to InvokeCompletedEventArgs, builds the event args, and raises a delegate if that delegate is not null. The trouble is which delegate it checks and calls. The seven callbacks use members named azj through azp, not the public events named after each operation. How those short names relate to the events that callers subscribe to is unclear. Probably a subscription to getWorkflowsByTypeCompleted never lands in azj, so the null check fails and the completion is dropped without a word. That includes any error, and an event-based call reports its errors nowhere else.

The fix is for each callback to check and raise its own event: getWorkflowsByTypeCompleted, setDefaultWorkflowCompleted, setDefaultWorkflow_Completed, waitForHumanStepCompleted, waitForProjectGroupCancellationCompleted, waitForProjectGroupCompletionCompleted and waitForProjectGroupCompletionOrCancellationCompleted. The event args stay exactly as they are. getWorkflowsByType keeps its typed getWorkflowsByTypeCompletedEventArgs with Results. The other six return no value and keep plain AsyncCompletedEventArgs carrying only Error, Cancelled and UserState.

Another option is to leave the callbacks alone and give each event explicit add and remove accessors that write to those fields. The sibling TmWSTmGroupService proxy already has accessors of that kind, marked Synchronized. But in that proxy the accessor versions duplicate field-like declarations of the same events and are being compiled out, so going that way here would mean keeping two declarations of one event. Raising a field-like event directly from inside its own class is normal in C#. It keeps one name for each event and matches what the sibling callbacks, such as OnsetTMs_OperationCompleted and OnaddTMOperationCompleted, are changing to. I still need to confirm that this class declares each of the seven events once, as field-like events with matching delegate types. If any is declared twice, one copy has to be excluded from the build, as with TmWSTmGroupService.

Once the events are raised directly, nothing in these callbacks should reference azj through azp. I need to search the class for any other use of those members. If nothing else uses them, they should go rather than sit there as unused fields that suggest they still matter. The same mismatch shows up in the other proxies in the namespace, the TM service and the project group service, and probably in more that I have not opened yet, so I will sweep every On…OperationCompleted callback for the same pattern and not just fix this file.

The edge cases come down to behaviour that should not change. With no handler attached, the callback should still do nothing and throw nothing. When Error is set or the call was cancelled, Results holds nothing usable, and the handler still receives the args unchanged so it can check those flags first. The two near-twin operations, setDefaultWorkflow and setDefaultWorkflow_, have to stay separate, each raising its own event and never the other's.

A test should subscribe to each of the seven events, complete the matching async call against a stub service, and assert that the handler fires exactly once. It should also check that the sender is the proxy and that Error, Cancelled and UserState match what was passed in, and for getWorkflowsByType that Results comes through as well. A second case should complete a call with no handler attached and assert that no exception comes out. Another should complete with an error and check that it reaches the handler and is not thrown at the caller.